Replacing the only node of a circular linked list leaves the list corrupted: the new node's links still point back at the node it replaced. A single-element list should, after replacement, hold just the new node, correctly linked to itself.

The replace routine splices `node` in by copying `referenceNode.Next` and `referenceNode.Previous`, then repointing the neighbours at `node`. That works while the neighbours are distinct nodes. With one element, though, `referenceNode.Next` and `referenceNode.Previous` are both `referenceNode`. The copy gives `node.Next = referenceNode`. Writing through `referenceNode.Previous.Next` then updates `referenceNode` itself, so `referenceNode.Next.Previous` resolves to `node.Previous`, which becomes `node`. The result is `node.Next` still pointing at the replaced node, so traversal walks back into it.

I'll special-case the single-node list, detected by `referenceNode.Next == referenceNode`, and make `node` point to itself both ways. The existing path stays for larger lists, since it is correct there. The `Head` update that follows still runs in both cases. A test should replace the sole node and assert that `Next` and `Previous` of the new node are itself and that enumeration yields exactly that one item. It should also cover replacing the head and a middle node in a multi-node list, to confirm those stay unaffected.